In the logic designer, a part count in the PARTS list only honours its first digit. "and=12" yields a single and gate, and "nand3=12" behaves the same way. A designer who asks for ten or more copies of a gate silently gets the wrong netlist. Part_param already reads the whole number, so the two places that parse the same text also disagree. Counts of any size should expand to that many copies. Tests should also cover part deletion with multiple copies and signal name checking.

Expand_Parts in Ldd_Main looks for "=" in each token and takes the count with Mid(parts_array(e), dash + 1, 1). That reads exactly one character. "x=12" therefore gives one copy, and any count above 9 is truncated to its leading digit. The existing comment even documents this as the 0–9 range. Part_param, which the tests call with "part_qty", returns "12" for "nand3=12". So the two readers of the same syntax disagree, and the expander is the one that is wrong.

The fix is to drop the length argument so Mid returns everything after "=", and then CInt it. I'll keep the "x=0" behaviour, where the loop never runs and the part is dropped. I'll rewrite the comment to say that all digits are the count, consistent with Part_param. A token with trailing junk after the digits would now make CInt fail. Probably that is acceptable, but validation elsewhere still needs a look.

For tests, I want Part_param to pin "12", "3" and "nand" for "nand3=12", and "rom" for "rom_01x". Expand_Parts should give "inv inv inv and2" for "inv=3 and2", and "and=12" should split into 12 tokens. Two related behaviours deserve pinning while I'm here. The first is deleting the first of three ands: it should collapse to "and=2", tie the deleted part's load to H, and renumber 4 and 5 to 3 and 4. The second is Name_OK: it should reject overlong, numeric, reserved, case-duplicate and overlapping bus names, with five messages, and accept "A B(0:3) Y".